The Gmail sync tests and the Wi-Fi/USB sync tests each keep their own private helper that runs one full sync the way MainWindow does. The two copies have already drifted. The Gmail one disposes the manager and returns it. The Wi-Fi one never disposes and returns only the counts. The Gmail tests then read counts off an already-disposed manager. I want one shared way for tests to run a complete sync and get its operation counts back, with the manager always disposed, so both suites exercise the same sequence.

Today the Gmail test class has a private Sync(dbPath, settingsDir) that builds a GmailSyncManager inside a using block. It runs FixParentSyncs, Start, DoDatabaseCheckPhase, DoLoadPhase, DoWritePhase and Finish(true, null), then returns the manager itself. The first test reads first.Counts after the using block has disposed it. The Wi-Fi test class has a near-identical Sync(db, usb, param) for WifiSyncManager that skips disposal and returns manager.Counts. It is the same phase sequence written twice, with different lifetime handling.

I'll move this into the shared TestData helper as a single Sync that takes an ISyncManager, disposes it with using, and returns its Counts as SyncOperationCounts. Taking the interface avoids a Gmail-specific and a Wi-Fi-specific overload. Returning counts instead of the manager means no caller can touch a disposed object. This relies on ISyncManager exposing the phase methods, Counts and disposal. That probably holds, but I still need to check it. Callers construct the manager themselves, so the differing constructor arguments stay at the call site: GmailSyncManager(dbPath, "pw", settings), and WifiSyncManager(db, "pw", usb, param).

In the Gmail tests, first becomes a SyncOperationCounts. The assertions change from first.Counts.GetCount to first.GetCount. The second sync call just discards the result. The private helpers in both test classes go away. The Wi-Fi USB path now also disposes the manager, so its export/import zip checks should still pass once the manager is disposed. The existing assertions on add/update/delete counts and on the GmailSync.json settings file pin down that behaviour is unchanged.